Provider and DisplayName on the extended properties of a transcription provider instance are lost on a serialization round trip, so they come back empty after deserialization. Both values need to survive a round trip so that saved or transmitted instances keep their provider and display name.

The nested class TranscriptionProviderInstanceExtendedProperties is a DataContract, but Provider and DisplayName have no DataMember attribute. DataContractSerializer only writes members that are explicitly marked, so both properties are skipped and come back at their defaults. The outer extendedProperties field is already marked DataMember, so the container travels while its contents do not. The fix is to mark both properties DataMember. I won't switch to opt-out serialization or hand-write the values, because every other member here follows the explicit attribute pattern. I'll also correct the doc comments, which today say the properties are dropped.

One edge case remains. If a payload has no extendedProperties element, the field is null after deserialization, because the field initializer does not run when the serializer creates the object. In that case Provider and DisplayName are still absent. That behaviour stays as it is, and I'll reword the field comment to say so. TranscriptionProvider probably needs to be serializable too (an enum or a DataContract), and that still needs a look. A test should serialize an instance with both values set, deserialize it, and assert that both come back equal.